The filter types offered in this editor's filter combo box have opaque names such as null_type and filter_1. Someone reading the code cannot tell that these mean "only telegrams with object value 0" and "only telegrams with object value 1". The gate editor already uses descriptive names for the same three choices. This editor should refer to the filter types by names that say what each one filters, consistent with the gate editor. Users must see no change in the dialog.

The constructor fills comboBoxFilter with three FilterTypeComboBoxItem entries, in this order: null_type, no_filter, filter_1. Each entry gets its label from ParameterDefinitions.GetLocalizedNameOfFilterType. The comment says items appear in the order added. It also says SelectFilterTypeInComboBox can only select a type listed there and leaves the selection alone otherwise. The member names carry no meaning. null_type is actually the "telegrams with object value 0" filter, and filter_1 is the "object value 1" one. The gate editor already works with FilterTypeNoFilter, FilterTypeTelegramsWithObjectValue0 and FilterTypeTelegramsWithObjectValue1. The FilterTypes enum is probably being renamed to match, so this file has to switch to the new names or it will not build.

I map each name one to one: null_type becomes FilterTypeTelegramsWithObjectValue0, no_filter becomes FilterTypeNoFilter, and filter_1 becomes FilterTypeTelegramsWithObjectValue1. I update the comment to say the list now starts with FilterTypeTelegramsWithObjectValue0. I keep the existing order rather than copying the gate editor's order, which puts no-filter first. Code elsewhere may rely on item positions, and reordering would also visibly change the dialog. I could also pull the types into a static array as the gate editor does, but that restructuring goes beyond a rename.

GetLocalizedNameOfFilterType probably keys its resource lookup on the enum, so it still needs a check that it returns the same labels for the renamed members. Any other users of the old names across the project need updating too.

A test should check three things. The combo holds exactly three items, carrying the expected FilterType values in the same order as today. SelectFilterTypeInComboBox selects the matching item for each of the three types. The displayed text for each item is unchanged.